On the booking detail screen, the origin airport name can stay stale or blank after the booking loads, while the destination shows correctly. Both airports of the route need to show their current names once the detail is loaded.

RaiseViewmodelPropertiesChanged is called after loads that set InputParameter through its backing path or replace collections, so it is the only thing telling the bindings to refresh. It raises DestinationAirportName twice and OriginAirportName never. The doc comment even states this. As a result, the origin airport label keeps whatever it showed before the reload, or shows nothing. The cause is a copy-paste slip: the second DestinationAirportName call sits right after OriginAirportIata, where OriginAirportName belongs.

The fix is to raise OriginAirportName in that spot. Once that is done, the comment no longer needs to record the quirk, so I will trim it to its purpose. I won't restructure the method into a loop over names. This is a one-token correction and the long explicit list is easy to audit.

A UI test should open a booking detail through its deep link and check that both airport labels, origin and destination, appear with their IATA codes.